The HTTP handler that serves document resources carries some untidy code. The private method that streams an attachment is misspelled as "FileAttchament". FileInline keeps a needless local id just to build a fallback file name. The HTML output path names its normalizer "so". SendFileToClient builds the Content-Disposition value in a separate header variable and ends with a redundant return. I want these cleaned up so the handler is easier to read and search, with no change to what clients receive: same headers, same file names, same bodies.

Right now the request dispatcher checks the "resource" parameter. For "attachment" it branches on whichever of contentId, FileName or Position is present. Each branch traces the value and then calls a private method named FileAttchament with the matching AttachmentLookup value. Anyone grepping for "Attachment" never finds that method. It is private, so renaming it to FileAttachment only touches its definition and the three calls in the dispatcher. I'll still search the project to confirm nothing else calls it, for example through reflection or a string name. The trace messages also say "Attchament". Those are log text, and someone may filter on them, so I'm leaving them alone in this pass.

In FileInline a long id is declared as -1. It is assigned document.IdDocument only to produce fileName when the "FileName" property is blank or reading it throws. Nothing reads id afterwards. So both the blank case and the catch block can set fileName from document.IdDocument.ToString() directly, and the variable goes away. The behaviour stays the same: a null document still returns early, and a non-blank property value still wins. One subtlety is that the catch has to keep working even if the property lookup throws. The fallback uses document.IdDocument, which was already read there before, so nothing new can throw.

In the HTML output path the InputNormalizer local is called "so". Its meaning is unclear, so I'll call it normalizer. It is only used for the Create call and the Normalize call written to the response. This is a pure rename inside one method.

SendFileToClient declares a string header early, fills it later with "attachment; filename*=UTF-8''" plus downloadFileName, and passes it to AppendHeader. Putting the concatenation inline removes a variable that lived far from its single use. The trailing return at the end of a void method does nothing, so it goes too. The IE branch still URL-path-encodes the name. The Clear and ClearHeaders calls, the ContentType, the Content-Length from bufferSize, BinaryWrite and Flush all stay in their current order. I won't touch the encoding logic. Whether filename* with an unencoded name is right for non-IE browsers is a separate question and not part of this cleanup.

I'm keeping this strictly mechanical. I thought about a wider rework, such as merging the three near-identical attachment branches into one lookup driven by which parameter is present. But that changes control flow and trace output, which goes beyond a readability pass and makes review harder. The same goes for reworking the try/catch around the property read. It does swallow everything, but narrowing it could change which requests fall back to the id-based name.

For tests, the useful thing to pin down is output equivalence. An attachment request by contentId, by FileName and by Position should still reach the same lookup and return the same bytes. An inline request whose document has no FileName property, or a blank one, should still get a Content-Disposition using the document id. A request with a FileName should get that name, IE-encoded when the browser reports IE. Content-Length should match the buffer size. The HTML resource should still write the normalized body with the chosen encoding. If these handlers have no harness, a build plus a manual request of each kind is the minimum.